Scene builders put together their UI objects by hand: they create a plain object, attach a RectTransform, and then add a Text child. This boilerplate is duplicated across scenes. Debug scene setup should use the shared prefab UI helpers, so that UI construction stays consistent and short.

At the moment the debug scene builder calls Prefabs.Parts.Obj("DebugCanvas"), adds a RectTransform by hand, and then calls Scenes.Build.Add<Text>("TextDebug", canvas.transform). That Add<Text> call is the only reason the file imports UnityEngine.UI. The mediation test scene does the same Obj-plus-RectTransform dance. Parts already offers UI(name, parent) for RectTransform-backed objects and Txt(name, parent) for text. I can collapse all of this into a single line, Parts.Txt("TextDebug", Parts.UI("DebugCanvas", null)), and then drop the UnityEngine.UI using.

I need to check two things about the helpers: that UI with a null parent produces a root object, and that Txt attaches a Text component the way Add<Text> did, under the same "TextDebug" name. Otherwise any debug code that looks up that text object could break. The canvas reference is no longer kept, which is fine because nothing else in Build uses it. A quick test should load the scene and confirm that DebugCanvas exists with a RectTransform and that TextDebug is its child with a Text component.